The T-Online backup routine in Form1 still refers to its controls by numbered designer names: OptionCheckBox63, LogList69 and InfoLabel58. From those names nobody can tell which checkbox switches timestamp checking, which list holds the files queued for T-Online, or which label shows progress. The sibling backup routines for CloudMe and the other target are being moved to descriptive control names. This routine should follow the same scheme so the form reads consistently. Behaviour must not change: the same files are picked up, zipped, named in the archive and uploaded as before.

Right now this part of Form1 reads its state from three controls. OptionCheckBox63 drives CheckTimestamps in CompressCheckChanged. LogList69 is the list the upload loop walks from index 0 to Items.Count - 1. InfoLabel58 is turned blue while the work copy is prepared and back to black afterward. Inside the loop, each entry of LogList69 is used in several ways: as Dateiname, as the FileName of the zip entry, as str3 before its first three characters are cut off, and as the argument to FileExists and DirectoryExists. The names say nothing about T-Online. The other backup routines in the partial class are moving to _cloudmeCheckBox, _backup2CloudmeListBox, _cloudmeInfoLabel, _eundeListBox and so on, so this file should match.

I am renaming rather than adding wrapper properties or aliases. Aliases would leave two names for the same control, which defeats the point. The new names follow the sibling files: _tonlineCheckBox for the option, _backup2TonlineListBox for the queued entries and _progressInfoLabel for the label. The comments that name LogList69 need the new name too. Otherwise they would point at something that no longer exists. Those comments record real behaviour: the loop covers everything the list holds, not only the current quellpfad; the zip entry keeps the original path string; entries shorter than three characters throw outside the Try. They stay otherwise unchanged.

The harder part is outside this file. The designer partial, where the fields are declared and the handlers are wired, has to declare exactly these names, or the build breaks. I also need to check that no other partial of Form1 still uses OptionCheckBox63, LogList69 or InfoLabel58. InfoLabel58 is the riskiest of the three, because progress labels tend to be shared across routines. The sibling files use _cloudmeInfoLabel where they used to use InfoLabel47, so I have to make sure _progressInfoLabel maps to the same control InfoLabel58 did and not to a different one. The cba callback that fills the list probably also names LogList69 and has to follow the rename.

As for edge cases, nothing in the logic changes. The same comparisons against True, the same loop bounds, the same Remove(0, 3), and the same StringTable.ResolveString calls with their existing numeric arguments all stay. If any single reference is left behind, the VB compiler will report it. The real danger is a wrong mapping that still compiles, for example binding the new name to another form's list.

For testing: toggling the T-Online checkbox should still set CheckTimestamps. Running the T-Online backup against a folder with nested files should fill the list, upload every entry, and color the progress label blue and then black. The zip entries should still be named by the original list strings. A directory entry should still only create a folder under the dated path.